The bulk-send screen (uc_BulkSend) calls the invoice helpers unqualified: WholesaleDocs, RetailDocs, Errors.GetMyDataErrors and InvType. This works only because those members are reachable as bare names from this code. The same helpers are being gathered under one home, InvoiceHelper, and other screens such as bulk print are being moved onto it. Bulk send should reach the same helpers through that class, so the screen keeps building and behaving exactly as before. It should still pick wholesale and/or retail document types from the two toggles, skip documents with validation errors, and route each document by its invoice type.

Today the screen resolves WholesaleDocs, RetailDocs, Errors and InvType as bare names. MyDataCodes adds the wholesale list, the retail list, or both, depending on the two toggle switches. DocTypes returns the union of the two lists, one of them, or an empty list. The send loop counts a document as an error when GetMyDataErrors returns anything. It then switches on InvType of the document's MyDataCode, and InvoiceType.None also counts as an error. None of that logic needs to change. The only problem is where these names live, because elsewhere they are being reached through InvoiceHelper, as the bulk print screen now does with DocumentPerSerie, NextDocuNum and TheNextNumExists.

I will prefix every use with InvoiceHelper. The other option is to import the class so the bare names still resolve. Qualifying every call is the pattern already used in the bulk print screen, so both screens read the same way. It also makes it clear at each call site which helper supplies the document lists and the validation. I need to confirm that InvoiceHelper really exposes WholesaleDocs, RetailDocs, InvType and an Errors member with GetMyDataErrors. I also need to check that their return types still fit here: AddRange and Union must accept the lists, and ToList must keep working.

The union in DocTypes keeps its de-duplication, and the branch where both toggles are off still returns an empty list. A grep for any other unqualified uses of these names in the project is worthwhile, since leftovers would fail to compile. A test should check several things. With each toggle combination, DocTypes and MyDataCodes should yield the same sets as before. A document with validation errors should raise the error counter and be skipped. A code that maps to InvoiceType.None should also increment the error label.